In the GSDML validation code, several local variables have names that say nothing about what they hold. The slot, subslot and record-data helpers are all called `tree`, even though none of them is a tree. The navigators that point at the BitOffset, BitLength and Length attributes are called `copy`, `copy1` and `copy2`. Someone reading an error path has to work out from context which attribute an exception refers to. Please rename these locals so each name says what it holds. Behaviour, reported errors and their order must stay exactly as they are.

Today the access-point slot check builds a SlotListValidation from the access point node. It subscribes GSDMLValidationEventHandler so the helper's errors reach validationErrors. It then calls ValidateNode on the access point itself, and after that on every referenced item in the iterator, all with one shared map. The subslot check does the same with SubslotListValidation, but only over the items. The record-data check makes a new RecordDataItemValidation per item and calls Validate. In all three places the local is named `tree`. The name misleads, because each helper is really a map of occupied slots or subslots, or an overlap check scoped to one item. I want `slotMap`, `subslotMap` and `recordValidation`.

The same problem sits further down, in the Ref data-type checks. For the BitArea-style case, refNode is cloned and the clone is moved to the BitOffset attribute so the OutOfRangeException points at the attribute while refNode stays on the Ref element. The same happens for BitLength. In the default branch, a clone moved to Length feeds OptionalAttributeNotUseException. Those clones are `copy1`, `copy2` and `copy`, and the numbers carry no meaning. Renaming them to `bitOffsetNode`, `bitLengthNode` and `lengthNode` makes each exception's target obvious at the call site.

I considered removing the locals entirely, for example by pulling the clone-and-move into a small helper. That would change structure, and the comments already explain why the clone exists. A plain rename keeps the control flow identical and the review trivial. I also keep each helper's lifetime exactly as it is. The shared slot map must stay one instance across the access point and all its refs, because a single SlotAlreadyFilledException names both refs that claim the same slot. The record-data helper must stay per item, because it holds that item's Length.

The edge cases that matter are ordering and scope, not values. ValidateNode on the access point must still run before the loop so its fixed and used slots are occupied first. The subscription must still happen before any validation call, or errors would be dropped silently. returnValue must still turn false for out-of-range BitOffset or BitLength, so those Refs are left out of later checks. The default branch still reports Length without touching returnValue. None of this changes with a rename, but I check each renamed identifier at every use so no stale reference to `tree` or `copy` is left.

Beyond this file, the same cleanup fits similar names elsewhere, and the other touched files are renaming locals the same way. `milliseconds2` becomes `millisecondsInMinute` and `bytes2` becomes `fractionalSecondsBytes`, with the arithmetic and byte handling left as it is. Within this file nothing outside these methods depends on local names, so nothing else has to change.

For tests, the existing validation tests should pass unchanged, and that is the point. A useful pin is a GSDML sample where two module refs share a slot number. It should produce one SlotAlreadyFilledException naming both. A Ref with BitOffset 9 should produce an OutOfRangeException whose navigator sits on the BitOffset attribute with bounds 0..7. A non-bit Ref carrying Length should still yield OptionalAttributeNotUseException on that attribute.